Buttons in the scenes built from code are dead. The boost-selection, IAP store, uber-boost, suggest-IAP, limited-offer and completion screens create nodes named like buttons, but pressing them does nothing: nothing connects them to the script method that the hand-authored scene would call. Some buttons that screens rely on (play, store, pass, yes/no, replay, close, get-more, free coins) are missing entirely. Tests can only drive these flows by calling methods directly, not by pressing buttons. Every button should exist and, when pressed, invoke the same handler the real scene does, so tests exercise the real input path.

Today these screens build their buttons in one of three ways. Some are bare nodes from Build.Node, such as the cell button, the uber claim and coins buttons, and the continue button. Some are EZUIButton children with nothing assigned, such as the purchase and buy buttons. The slot button is only a sprite node. None of them has scriptWithMethodToInvoke or methodToInvoke set, so calling Press on one reaches no code. Other buttons the real screens have, like the pass button on the uber screen and the yes/no pair on the suggest screen, are never created at all.

The cause is that the builder only copied the component fields the scripts hold references to. It skipped the inspector wiring, where each EZUIButton names a target MonoBehaviour and a method string. I want a small helper, Wire, that mimics that wiring. It takes an existing GameObject, reuses its EZUIButton or adds one, sets the target and method, and returns the button. A Button(parent, name, script, method) overload then covers the common case of a new node. The existing no-target Button with MessengerButton should go through Wire too, so it also has a real press path via ButtonPressed.

Where a field holds a GameObject rather than the button (slot.button, cell.button, _claimButton, _coinsButton, continueButton), I take .gameObject from the result. Where the field is an EZUIButton (purchaseButton, dialog._button), I assign the button itself. That keeps every existing field type unchanged. For the slot, the sprite node stays and only gets wired to userSelectedButton. The continue button keeps its CompletionOkayButton component and gains a press that calls the flow manager's resetWithBoostScreen. For the IAP panel's close, get-more and free-coins buttons, the scripts already live on those objects, so I wire each object to its own component: OnButtonPressed, OnButtonPressed, and OnSlotButtonPress. The free-coins slots object gets a null check before wiring; it probably isn't needed, but it costs nothing.

I chose per-button wiring to named methods over a generic dispatcher. The game code already dispatches by method name through EZUIButton, so copying that keeps the built scenes faithful, and a wrong name surfaces where the press happens. The drawback is that the strings aren't checked by the compiler. Every name, such as userSelectedButton, claim, getCoins, pass, userHitYes, userHitNo, purchaseItem, buttonPressed, userClosed, OnReplayPressed, OnPlayButtonPressed and pushStoreScreen, needs a check against its target class, including casing. I also still need to look at how EZUIButton's Press resolves the method. If it uses SendMessage-like reflection, private methods may still be reached.

Other builder files need the same treatment. That covers the main menu panel buttons (boosts, store, options, tournament, missions, connect Facebook), the options screen, the daily coin popup's claim button, and the tournament row background. The row background calls showStatsScreenWithRemoteUserId on the tournament. How the remote user id reaches that method is unclear and worth checking.

Tests should switch from calling handlers directly to pressing the built buttons. An example is the stats-panel test, which should press a tournament row's backgroundButton and then assert that the current panel is the Stats Screen. Further tests should press the store button on the boost screen and the continue button on completion, and assert the resulting panel. That way a misspelled method name or a missing target fails a test instead of silently doing nothing.